The daily rewards screen always puts today in the first card, so earlier days of the streak never appear. With a streak length of 3, for example, the cards read Day 4 to Day 8 and every coin card shows the top tier. Today should sit in the middle card once there are enough earlier days to fill the cards before it, so players can see past and upcoming rewards. Separately, claiming a box reward only bumps the free-box count once, even when several boxes fly over. Each landing box should count.

Today the layout starts at `startingDay = Max(streakLength, 0)`. That makes the first card the current day, so only i = 0 ever matches it and the earlier days are never rendered. `coinOffset` starts at `startingDay` and is clamped to the last tier, so a streak of 3 with 4 tiers pins every coin card to tier index 3. I want the current day centred. Subtracting the middle card's index (a `MID_DAY_INDEX` constant) from the streak length and keeping the `Max(…, 0)` clamp does this. Short streaks still start at Day 1 with today further left, and a streak of 3 yields Day 2 to Day 6. Because `coinOffset` is seeded from the same `startingDay`, the coin tiers shift with it: the first coin card shows tier 1 and later ones climb to 3. No separate fix is needed there, only the comments describing the example need updating. I still need to check that the card loop compares i against `streakLength - startingDay` rather than a hard zero. I also need to confirm the constant agrees with the number of cards laid out.

For the box claim, `spawnNewCoins` probably emits once per landing coin. `subscribeForOneEvent` therefore increments `gameFreeBoxesModel.viewBoxes` only for the first one. Switching to a plain `subscribe` tied to the backing's disposable tracker counts every box and still unsubscribes when the screen goes away. The outro keeps its fixed delay, so boxes landing after it may still need a look.

Tests should check a few things. Streak lengths 0, below the middle index, and 3 should give the expected first day, the card marked as today, and the coin tier per card. A box reward of N should raise `viewBoxes` by N.